When a level loads, objects in the scene that look up the scheduler's current level during their own Awake get nothing back, because that level is only chosen once play begins. Also, nothing announces that the level's objectives are in place before the shift starts. The current level must be available from the scheduler's Awake on, and the objective count must be announced before the start of the shift.

Right now CurrentLevel is only assigned at the top of the PlayLevel coroutine, where it picks LevelsManifest.LevelToStart or falls back to the serialized level. Anything in the scene that reads LevelScheduler.Instance.CurrentLevel earlier, during its own Awake (objective setup is probably one), sees null. I'll move that assignment into the scheduler's Awake, right after the time counters are reset and before the score system and event context are created, and add a comment explaining why it sits there. PlayLevel keeps its null check and error log for the case where neither source gives a level. Awake order between different objects isn't guaranteed, so this probably still needs a look, for example script execution order, to make sure the scheduler wakes first.

Where the shift starts, I'll invoke numberOfObjectivesSet just before startOfShift. That way the objective UI can size itself before missions begin firing missionStarted. A test should start a level and check that CurrentLevel is set for objects that read it in Awake, and that the objective cards fill in.